Search screens that filter records by several optional criteria (dates, client, status and so on) have no common way to build their SELECT. Each screen assembles its WHERE clause and parameter list by hand, which is repetitive and error-prone. We want one shared way to add only the filters the user filled in, keep values as query parameters, and get typed results back.

Screens that offer optional filters probably each build their own WHERE string, deciding where to put " WHERE " versus " AND " and keeping parameter names in step with a value list by hand. Mapeo.Consultar(Of T) already takes a connection, SQL text and an array of parameter values, so what is missing is a small builder on top of it. I'm adding a class in modEntities that collects conditions and values. P appends a value and returns its placeholder, "@p" plus its zero-based index, so the name always matches the value's position. Donde records a condition. Texto appends WHERE with the conditions joined by AND only when at least one exists, then adds a trailing clause such as ORDER BY.

I'm not building a whole query DSL. Callers still write plain SQL fragments, which keeps the class tiny. With no conditions the base SQL goes out unchanged plus a space and Resto. Consultar falls back to the session connection when none is passed. Callers then need to move onto it, and that still needs a look. Tests should pin down the no-filter text, AND joining, and that @p indices match the order of the values.